Two things are wrong after the second chef. The inventory shows a single slot, but the player can still carry two foods. And on the skeleton, a click during its collapse, before the first speech bubble appears, moves the conversation on early. A carry limit that matches the visible slot and a click that cannot skip the skeleton's first line are wanted, with tests to lock both in.

In LevelControl, the level-2 branch moves inventory1 over and deactivates inventory2, yet it sets maxFood to 2, so the limit disagrees with the one slot the player can see. In SpeechControl, the skeleton path sets off the Collapse trigger and delays the first DisplayBubble by two seconds with Invoke. bubbleDisplayed is already true at that point, though, so a click during the wait advances the count before the delayed call adds its own. Rather than cancelling or reordering the Invoke, the simplest fix is probably to ignore clicks until the first bubble is actually up.

In the job tests I pin both. After the Level2 check, Player.maxFood must equal 1. In the skeleton test I click while the collapse is still playing, then run the frames and expect Skeleton/Talk/Speech1 to be shown anyway.